When the tool assembly data for a machine is loaded (the load that ProgramRun does), the length and diameter wear offsets from the WearOffset table do not reliably end up on the in-memory tool. This holds both for assemblies built on a common (CM) tool and for bin-tool assemblies. Each loaded tool should carry its stored WearOSLen and WearOSDia, so that offsets set at the machine are not lost.

SQLFunctions.InputCMTlAssmblyData and SQLFunctions.InputBinTlAssmblyData both fill TWformObject.Instance.tool from the TlAssembly rows of a machine type. The wear offsets sit in the WearOffset table, keyed by MachTlType and ToolNum. The loaders probably don't join or look up that table, or they do it only on one path, so WearOSLen and WearOSDia come back as zero or stale. I'll fix both loaders so they read WOffsetL and WOffsetD for the tool number. That way, whichever path ProgramRun takes, an assembly gets its offsets, and I won't patch just one of them. The lookup has to match on both MachTlType and ToolNum. Otherwise another machine type's offsets could leak in. A tool with no WearOffset row should still load, presumably with zero offsets.

To pin this down, I'll extend the existing assembly test. It inserts a WearOffset row for 'MA' with length 0.012 and diameter -0.034, which is a negative value to catch sign or abs mistakes. It calls InputCMTlAssmblyData and asserts both decimals. It then repoints the TlAssembly's CMTlID to the bin tool ("BT" + cn), calls InputBinTlAssmblyData, and asserts the same values again. The finally block must delete the WearOffset row so that later tests sharing the database are not affected.